The ObsaLin application views depend on a shared framework library that has been renamed. Its namespaces, classes and enum members now carry new names, but the tax-charge settings view model and the views around it still use the old ones, so the project no longer builds against the current library. The code needs to follow the renamed framework so it compiles and runs against it again. Behaviour must not change: tax structure selection, rate parsing from saved formulas, rounding detection and the summary preview should all work exactly as they do now.

Right now `TaxChargeSettingsVM` is written against the old framework names. It creates its `SampleProcessor` as a `VelvolorTaxChargeProcessor`. In the constructor it gives the summary a `VelvolorCurrency` before calling `UpdateSummary`. When it loads settings it branches on `TaxStructure.NoTax`, `Tier1`, `Tier2` and `Complex`. It also chooses `RoundingType.FiveSen` or `RoundingType.Others` depending on whether the RND formula contains "FIVESEN". The updated library no longer has these names, so every one of these references fails to compile, along with the `using` lines for the old namespaces.

The fix is to follow the library's naming throughout. The namespace prefix changes to Grassland, the processor and currency types change to their Grassland-prefixed forms, and the enum members become `NoTaxCharge`, `SingleTier`, `TwoTier` and `MultiTier` for the structures and `Normal` in place of `Others` for rounding. I also considered `using` aliases that would keep the old type names working inside this file. Aliases cannot rename enum members, though, and they would leave the file describing a library that no longer exists. A direct rename is clearer, and it matches what the sibling view models need anyway.

The enum mapping is where I have to be careful, because a wrong match still compiles and silently changes behaviour. In the switch that fills `CurrentSettings`, `NoTaxCharge` must still call `translateNoTax` and push the result into `SampleProcessor`. `SingleTier` must call `translateTier1`, `TwoTier` must call `translateTier2`, and `MultiTier` must call `translateComplexSettings`. When settings are null or empty, the load path assigns the no-tax structure through the property setter, and that setter runs the same update, so the correspondence has to hold there too. The fallback when "FIVESEN" is absent must be the library's ordinary rounding member. I still need to check in the library that `Normal` really replaces `Others` and that the numeric values line up, in case the structure or rounding type is persisted anywhere as an integer.

Two `using` lines refer to `Velvolor.Operation.Models` and `Velvolor.Operation.Modules`. I expect nothing in this file needs those namespaces, so I will drop them instead of guessing at Grassland equivalents. The compiler will confirm whether that is right. While editing I noticed that the load condition compares the `taxStructure` parameter in its first clause but the `TaxStructure` property in the others. I also noticed that the `TwoTier` check is nested inside the `SingleTier` branch. I am keeping the logic exactly as it is here, but both are worth a separate look.

This file is not the only one affected. `SummaryVM` holds the currency, the currency processor and the injected `TaxChargeProcessor`, and all of those need the new type names. `CreditNoteLinesVM` needs the renamed navigation and interaction services and the fully qualified `SummaryVM`. `RetailSalesActionVM` needs the security guard interface, the action-tab attribute and the refresh event path. The module initializer needs its navigation service and security guard renamed. Other files in the project probably need the same treatment, so I will rebuild the whole solution and look for leftover old-prefixed identifiers.

Tests should check that behaviour survives the rename. One test should load null settings and confirm the structure becomes the no-tax value and `CurrentSettings` is the `translateNoTax` output. Another should load a single-tier formula and confirm the rate is parsed from TIER1 and the short name copied. Two more should cover an RND formula with "FIVESEN", which should give `FiveSen`, and one without it, which should give the normal rounding type. A last test should construct the view model and confirm the summary has a currency and `UpdateSummary` runs without error.